In the production-order consumption grid handler, the decimal format string built from the decimal-place count sits in a local called str2. That name says nothing about what it holds. Rename it to something meaningful so the code is easier to read and maintain, without changing behaviour.

Here the handler clamps nValue so it is never below zero. It then builds "N" plus that count, writes the result into the current row's ondalikHane field through frUretimEmriTuketimBindingSource, and sets it as both the DisplayFormat and the EditFormat FormatString on the column's editor. The local holding that string is called str2. The name gives no hint of its meaning, and a reader has to trace it back to its construction. This is the same generic-name cleanup going on in the other forms, where names like text, test, obj1 and kdvTutar2 are getting descriptive ones.

I'll call it ondalikFormat. That fits the ondalikHane column it feeds and the Turkish naming used around it. Only the declaration and its three uses change. The clamp, the "N" prefix and the target properties stay exactly as they are, so nothing about behaviour moves. The one thing to check is that it still builds and that no other local in this scope is already called ondalikFormat.